When a city hall's error message contains characters like "&" or "<" (for example "Valor & aliquota < 0"), the response the plugin hands to the integrator is broken. The text is not carried over intact, and the resulting XML may not even parse. Messages and corrections should reach the integrator exactly as the city hall wrote them, whether the operation is a batch query, an RPS query, a range query or a cancellation.

The plugin rebuilds the integrator's response by concatenating strings. It takes Codigo, Mensagem and Correcao from the city hall's MensagemRetorno nodes (and from the xCodigoErro/xMensagemErro nodes) through InnerText. InnerText returns the unescaped value, so "&amp;" becomes a bare "&" and "&lt;" becomes a bare "<". These are then spliced directly between tags. The output is either malformed XML or, at best, does not round-trip.

I could escape each value with SecurityElement.Escape. However, the source node already holds correctly escaped content, so reading InnerXml copies it across as valid markup with no second encoding step. It is the smaller, uniform edit. I am applying it to every place that builds MensagemRetorno this way, including the respConsultarLote string, even though that value is never returned.

The test feeds a message containing &amp;, &lt; and &gt; through the query-batch, query-RPS, query-range and cancel converters. It asserts that Mensagem and Correcao read back as "Valor & aliquota < 0" and "Use <Aliquota>". Other converters that still use InnerText probably need a look too.